The access-terms popup no longer builds against the current checkbox and file-loader APIs. It still uses the old checkbox flag names for "silent change" and "checked", and the old web location when it loads the two policy texts. Both of those APIs have moved to new names across the project.

The popup should keep working exactly as players expect. A click plays the OK sound and a silent state change plays nothing. Each checkbox records its own acceptance, and the popup closes once both are accepted. Both Korean policy texts must still load into their scrolling lists.

Today each checkbox's onStateChange delegate checks a bitmask. If UICheckbox.FLAG.NoSend is not set, it plays CommonSfxs.ID.Ok1. It then sets IsAcceptAccessTerms or IsAcceptPrivacyPolicy from whether UICheckbox.FLAG.Checked is present, and calls OnCheckAcceptAll. OnLoadTextList yields two NFLU.LoadYield calls that use NFLU.FSI.Web as the location. Each callback splits the UTF-8 text on "\n@BLOCK@\n" into labels. The project is moving to a new set of names, and other code is being updated the same way. Loader calls now pass an int cast from NFLU.PATH_T or NFLU.RES_T, and scene ids come from GameDefine.ENUM_SCENE_*. The popup's old names are the reason it breaks.

On the checkbox side, the matching flags appear to be FROM_INSPECTOR for the silent case and CURRENT_IS_ON for the checked state. I keep the same bitmask tests and only swap the enum members, so the logic stays identical. The sound plays unless the silent bit is present. Acceptance is true exactly when the on bit is present, and nothing else in the mask affects it. I still need to confirm in UICheckbox that these two members mean what NoSend and Checked meant. If FROM_INSPECTOR covered more or fewer cases than NoSend, the sound would play at the wrong times.

For the loads, the nearest root in the new path enum is (int)NFLU.PATH_T.Cache. Elsewhere in the project, DiscInfo builds its install and BGA paths from the same Cache root, where downloaded content lives. StreamingAssets would be wrong, because these texts are not shipped with the build. I pass the cast int, which matches how the other call sites now call NFL. I leave the second argument as 0 and keep the relative paths "policy/access_terms_kr.txt" and "policy/privacy_policy_kr.txt". I still need to check whether the policy files are actually placed under that cache root. If they are not, r[0].Utf8WithoutBom would probably come back empty or fail.

A test should check four things. A change with the on bit and no silent bit plays the sound and sets the flag to true. A change carrying FROM_INSPECTOR sets the flag but stays silent. Clearing the on bit sets the flag back to false. The popup reaches its accept-all close only once both statics are true. A separate check should confirm that a policy file placed under the Cache root fills the matching text list.